A shown trace's response is never computed from the channel's receiver data before post-processing runs. As a result, averaging and the later blocks work without fresh trace responses. Each displayed trace should get its response calculated at the head of the application's chain, before averaging is applied.

Today PerformProcessing in the averaging block goes straight into the averaging logic. When averaging is off, or the type is PointByPoint or Point, it takes the early branch. Sweep-by-sweep averaging works on the raw S-parameter tables. Nothing in this block turns the receiver data into the responses of the shown traces. Since this is the chain's first block, it is the natural place for that step. I'll walk TraceCollection, guard against it being null, and call Calculate on each trace whose IsDisplay is true and whose Response really is a Response. Hidden traces are skipped so no work is wasted. The calculation has to come before the averaging branch so that it happens even when averaging returns early.

Elsewhere, data parsing now hands off to app.Run instead of the controller's Execute. The receiver-bit lookup resolves aliased measurement names, so a response such as W_OVER_R_AB finds its receivers. I still need to check what else changes in Run. Tests should show that displayed traces get calculated and hidden ones don't, for every averaging type, including averaging off.